Two problems in Loom, the helper that queues work onto Unity's main thread. First, scheduling a delayed action from a background thread fails, because computing the absolute run time reads Time.time, which Unity permits only on the main thread. Delayed scheduling should work from any thread. Second, if one queued action throws, the rest of that frame's queued actions never run. A failing action should be logged and the others should still execute.

RunOnMainThread with a non-zero delay locks _delayedActionList and stores an absolute time of Time.time plus delayTime. This method exists to be called from worker threads, but Unity refuses Time.time off the main thread, so the delayed path is broken exactly where it matters. Marshalling the time lookup to the main thread would be circular. Instead I keep a static volatile float that holds the last Time.time read on the main thread. Awake seeds it, and Update refreshes it first thing, before it touches the lists, so worker threads read a value that lags by at most a frame. That is acceptable for scheduling. Volatile is enough because it is a single float written by one thread. An action queued before Awake would read zero, but _instance is null then anyway, so that path is probably not taken.

The run loops in Update invoke each copied action directly. Actions run outside the lock, so a throw does not leave a lock held, but it does abort the loop and drops the remaining actions for that frame. I wrap each call in try/catch and report the failure with Debug.LogError so it still shows. Tests should cover three things: a delayed action queued from a background thread runs after about the requested delay without a Unity threading error; a throwing action is logged; and later actions in the same frame, both immediate and delayed, still execute.